A PLU record today doesn't carry its tax code or its deposit return charge. The till therefore can't work out a line's tax from the PLU's own tax code, either through the seating area's tax group or as the rate to fall back on. It also can't add a deposit return charge line for items that have one. The PLU record needs to expose both values, and the per-unit charge amount, so tax and deposit charges come out right on the bill.

Right now cPluRec fills its public fields from the recordset in its loading routine: covers factor, tickets to print, QSR item type, modifier prefixes and so on. It never reads the TaxCode or DRSValue columns. The new tax working in cTransaction.RatesFor needs the PLU's tax code. It passes that code to cTaxGroupLinks.GetTaxGroup and otherwise uses it as the fallback rate ahead of the default. CalcDRSCharges needs the charge for one unit so it can price a DRS line at quantity times rate. I'll add Long fields m_lTaxCode and m_lDRSValue next to the other public fields and read them with LongValue in the same place the other columns are read.

DRSValue on the PLU is only an Offset into the DRSValues table, not an amount. So I'll add a read-only m_dDRSValue property that asks cDRSValues.GetRate for the rate. GetRate returns 0 when the offset isn't above zero or no row exists, which lets callers treat 0 as "no charge". Resolving it in a property instead of caching the rate at load means the DRSValues table gets queried every time the property is read for a PLU whose offset is above zero. That is probably fine because CalcDRSCharges reads it at most twice per item. Tests should pin down three things. A PLU with DRSValue 0 or a missing row gives 0. A valid offset gives that row's Rate as a Decimal. TaxCode loads so RatesFor picks it up.